The card day-end redirector action stores its incoming start message in a field named `ps`. The name says nothing about what the object is, and the same idea is spelled differently in other redirector actions. I want this action to use a clear, consistent name for the incoming request, matching the payment redirector action, so that readers can follow the code. Behaviour must stay exactly the same.

Right now `RedirectorCardDayendAction` takes a `POSMessageAccountingCardStart` called `ps`, keeps it in a private field also called `ps`, and reads `ps.Websocket`, `ps.DeviceID` and `ps.ID` from it. The `DeviceID` and `ID` values go into the `POSMessageAccountingCardDone` it builds, both when the call succeeds and in the exception handler. "ps" is an unclear abbreviation. The payment redirector action already keeps its start message in a field named `request`, and its constructor is getting the same treatment, with the parameter renamed from `ps` to `request`. Renaming here makes the two actions read alike.

I'm renaming the field and the constructor parameter to `request`. Because the parameter and the field now share a name, the constructor has to write `this.request = request` so that it doesn't assign the parameter to itself. The field is private, so probably nothing outside the class refers to it, but it's worth a quick search to confirm. Both places that fill in `DeviceID` and `ID` need updating so that neither path still uses the old name. No test needs to change. A check that the done message carries the request's `DeviceID` and `ID` on both the success and the failure path would be enough to show that the rename didn't change behaviour.